The tiled-terrace Google map code cannot get past building its key material: the value it decodes is not valid Base64, so anything that reaches `KeyIV` throws. It needs a usable value that the local static map stub accepts, so the tile factories can be built and tested offline.

Today `KeyIV` passes a literal in angle brackets to `Convert.FromBase64String`. Angle brackets are not Base64 characters, so the call throws a `FormatException` before the `MemoryStream` and `Rijndael` setup below it ever runs. Probably any path that builds a `GoogleMapTileFactory` or `RectifiedGoogleMapTileFactory` and needs the key hits this. That includes the new geometry tests, which build `new GoogleMapTileFactory("test")` as a field.

I only change the literal. I put in a well-formed Base64 value that only the static map stub under stubs/ accepts, and I leave the rest of the method alone. I also add a comment so nobody mistakes it for a production value. I don't make the method skip decoding when the value is missing, because that would change how every caller behaves. I still need to check where `KeyIV` is called and whether the stub's expectations match.

A test should show that the factories can be built and that `GetTileRect`, `GetTileCenter` and `CreateTerTileCrop` return the expected values without throwing.